In the script that receives messages and drives the clothing music and part loading, some locals are hard to read. The random-music code names its generator `gg` and stores an integer in `str`. `generatechild` sets a flag to true and then overwrites it immediately. Clean these up so the intent is clear, with no change in behaviour.

When `isClothsMusic` is true, the music picker builds a `System.Random` named `gg` and draws `gg.Next(1,9)`, which gives 1 to 8. It puts the result in an int called `str` and appends it to `currentRunningModle.name` to form `clothsMusic`, then remaps `Male_8` to `Male_7`. A variable named `str` that holds a number misleads the reader. I am renaming the generator to `r` and the number to `randomNumber`. The range, the concatenation and the Male remap all stay exactly as they are.

In `generatechild`, `bol` is declared as true and then assigned from `GetPathLIst(path,gbName)` on the next statement, so the first value is a dead store. I am declaring it directly from the call and keeping the comment above it.

Neither edit should change output. A check should confirm three things: `clothsMusic` still has the form name_N with N from 1 to 8, `Male_8` still becomes `Male_7`, and the hairstyle and glasses branches still receive the same `bol` value from `GetPathLIst`.